When a node has several parent nodes and only some of them have finished, the early return that waits for the remaining parents still runs the finalization. That means cleanup, releasing the single-instance barrier and firing the processing-finished event. The node then reports that it is done before it has done any work, and later parent notifications act on state that has already been cleaned up. Finalization should happen only once the node has actually run or failed.

In OnParentNodeFinished, after recording the parent, the loop over _hasNode.Values returns as soon as any entry is still false. That return happens inside a try whose finally block always calls Cleanup(), sets SingleBarrierJustOneInstance and calls FireProcessingFinishedEvent. The comment there even says this is meant to run "when this call returns early". So an intermediate notification tears the node down, releases waiters and announces completion too soon. The later parent's call then resumes on a node that is already finished.

I'll keep the finally block, because it must still run on exceptions and on normal completion. I'll gate it with a local flag, waiting, that is set to true right before the early return in the loop. Moving the finalization out of finally would cost the guarantee on the exception path, and any other early return should probably still finalize. The flag only marks the "not all parents done" case. I also need to fix the comment about early returns. A test should check that with two parents, the first notification neither fires the finished event nor sets the barrier, and the second one does both exactly once. A test should also check that an exception still causes cleanup and finalization.